Skipping over serialized data for several generated formatters fails. For the ElveNo types ACombatModifierProxy, ACombatModifierCondition, ABuffProxy, APlayerAIState, APlayerAIOperation_TakeCity, APlayerAIDataView, ADataViewFront, ADataViewEntity and ADataViewArmy, calling Skip should move the offset past one encoded value exactly as a real read would, without throwing. Today it breaks instead, so any data that has to be passed over, such as members that are no longer wanted or entries a caller chooses to ignore, cannot be read. Skip should work for these types and should not run their constructors.

Each of these generated formatters has a Skip method that declares a local of the target type set to null and passes it by reference to Deserialize, so that the offset moves forward as a side effect. This only works if Deserialize can handle a null target. The types I need to fix are ACombatModifierProxy, ACombatModifierCondition, ABuffProxy, APlayerAIState, APlayerAIOperation_TakeCity, APlayerAIDataView, ADataViewFront, ADataViewEntity and ADataViewArmy, and Skip fails for them. The most likely reason is that their Deserialize writes fields straight onto the instance it is given and never creates one. I still need to check each Deserialize body to confirm this, but the null local is the one thing every failing Skip shares.

Skip cannot know what a caller would have passed in, so it has to make an instance of its own. The plain choice is to call the type's constructor. I don't want that. Some of these types may not have a parameterless constructor, and the ones that do may set up state or touch other game objects, none of which belongs in a pass that only reads bytes and throws the result away. FormatterServices.GetUninitializedObject gives me a zeroed instance of the exact type and runs no constructor. That matches what Deserialize needs, a real object to write into, and avoids side effects. I'll cast the result to the concrete type and pass it by reference just as before. The only other change in the file is adding System.Runtime.Serialization to the usings.

I'll use typeof on the concrete target type rather than a shared helper. Every Skip already names its own type, so keeping each call local fits the way these methods are generated and leaves the formatters self-contained. The generator that writes these methods probably needs the same fix, or the next regeneration will bring back the null version. I should look at it after this.

There are edge cases. GetUninitializedObject throws for abstract types. The "A" prefix on these names is unclear, so I need to make sure each of the nine types is concrete, because a Skip that throws a different exception is no better. Fields on the fresh instance start as null or default. If Deserialize reuses existing nested objects when they are present, it will now see nulls and create them, which I expect is fine. If any of the types has a finalizer, the discarded instance will be finalized even though no constructor ran, so I should check for finalizers that assume constructed state. I also need to confirm that GetUninitializedObject is available on the AOT targets these formatters are built for.

The other Skip methods in this file that keep the null pattern probably belong to formatters whose Deserialize creates the instance itself. I'll leave those alone unless a quick read shows they have the same dependency.

A test for each of these types should serialize a sample value, call Skip on the buffer from the start, and assert that no exception is thrown. It should also assert that the resulting offset equals the one produced by a full Deserialize of the same bytes. A second case should check that Skip does not run the type's constructor, for example through a counter that the constructor increments. That pins down the reason for choosing uninitialized allocation.